The grouped selection control in Quaneno.QTone.Gui fails to build when its configuration has no items. The header text and the drop-down list are meant to span every item column, but an empty item list should still give a usable control with both elements laid out normally. Empty configurations should be handled instead of crashing.

When the control builds its layout, it places a TextBlock header in row 1 and a MouseWheelComboBox in row 2. Both start at column 0 and get a column span equal to config.Items.Count, so they stretch across all item columns. The comment even says that with no items the span becomes zero. WPF's Grid requires ColumnSpan to be greater than zero, so passing 0 is rejected when the attached property is set. That means an empty configuration probably throws during construction rather than showing an empty box.

The simplest fix is to clamp both spans with Math.Max(1, config.Items.Count) and update the comment to match. I prefer this to special-casing empty configs elsewhere, because the rest of the layout can still put the header and list in column 0. A span of 1 over a single column, or past the last defined column, is harmless in Grid. I still need to check that the grid has at least one column definition, or uses the implicit one, when there are no items. A test should build the control with zero items without an exception and check that both elements get a ColumnSpan of 1. It should also check that a multi-item config still spans the item count.